The 1000BASE-T port speed values go by different names in different parts of the device code. One place says "Mbit1000full" and another says "Duplex1000MBs" for the same setting. This is confusing and risks code that no longer matches the enum. All speed and duplex values, for both the 1000T and 100TX port types, should follow one clear naming scheme.

This decoder reads bit 0x4 of the register as full duplex. It reads the low two bits as the speed: 0x02 is 1000, 0x01 is 100 and 0x00 is 10. The remaining value, 0x03, returns null. That logic is fine. The trouble is that it names PortSpeed1000T members as Mbit…full/half, while another decoder names the same enum's members Duplex…MBs/Half…MBs. Both cannot match one enum definition. I'll move everything to a single SpeedNNNFdx/SpeedNNNHdx scheme for both PortSpeed1000T and PortSpeed100Tx. I could add alias members to the enum instead, but that leaves duplicates, which would also show up in any enum-to-text conversion.

The bit tests and mappings stay exactly as they are, including null for 0x03. The enum definitions themselves need their members renamed. Any other references, and anything that persists or displays these names, still need a look. A test should check every register combination against the expected member, and check that 0x03 gives null.